When a game is chosen in the launcher and the settings file cannot be written, for example because access is denied, the error should show in the status line. Today the failure either escapes the handler or is overwritten by "Ready". Users need to see it.

Today the game-selection handler saves settings inside a try that catches only IOException and writes the message to Status.Text. Then it sets Status.Text to "Ready" or "File #2 is not available yet." anyway. That means even a caught IOException is hidden at once. An UnauthorizedAccessException, which is what a read-only or locked settings file probably throws, is not caught at all and escapes the event handler. I'll move the Ready/not-available assignment inside the try, after Save, so it only runs on success. I'll widen the catch with a filter to IOException or UnauthorizedAccessException rather than catching every Exception, so real bugs still surface. RefreshGameUi and UpdateSaves stay outside the try, so the UI still follows the selection even when the save fails.

The asset-pack save handler elsewhere has the same narrow catch and should get the same filter. A window test should make the settings file unwritable, pick a game and an asset pack, and check that the status shows the error text instead of "Ready" and that nothing throws. The same test can also cover the card-deletion lock.